The crew experience matrix only reports whether the selected crew meet the in-rank requirement. It has no way to show whether they meet the operator (VMS) experience, vessel type experience or all-tanker experience requirements. Planners need all of these checks visible when they compare crew for a vessel.

This view model base holds the requirement flags for the crew selection, and today the only one is IsInRankRequirement, a bool backing field exposed through Set so that bindings get change notification. The other experience criteria in the matrix have nothing to bind to, so the screen cannot show whether the selection passes them. I'll add IsExpRequirement for operator/VMS experience, IsTypeRequirement for vessel type and IsInAllTanker for all-tanker experience. Each follows the same field-plus-Set pattern inside the existing region, so the view treats them exactly like the in-rank flag.

These are plain settable flags. The code that works out whether the selected crew actually meet each requirement lives elsewhere and still needs to set them. That probably ties in with the per-crew IsInRankMinimum, IsVmsMinimum and SelectedItems on the matrix response view model. The XAML also needs bindings. A test should check that setting each new property raises PropertyChanged under its own name and returns the value that was set.